In the enemy death-effect code, the variable that holds where the effect spawns is called an offset, but it holds the full world position of the enemy plus the vertical lift. The name misleads anyone reading or tuning it, so it should be renamed to say what it actually is.

When an enemy dies, the code computes `offset` as 5 times `deathEffectScale`. It then builds a Vector2 from the enemy's x position and its y position plus that offset, and passes it to Instantiate as the spawn location. That Vector2 is named `spawnOffset`, yet it is an absolute world position. Next to a real `offset` variable, the name invites the wrong reading, for example adding it to `transform.position` again. I rename it to `spawnPosition` and update its one use in the Instantiate call.

Behavior must stay exactly the same. The effect still spawns at the same point, is still parented to the "board" object, and is still destroyed after 1.25 seconds. The variable is local, so nothing outside this method depends on its name. I leave the scale assignment on the prefab asset alone; its comment already flags that it affects later instances, and it belongs in a separate change. No new test is needed beyond confirming the effect appears at the same height as before.